The cached tenancy list in DBCache sits in a field named `_lstTcys`, a cryptic abbreviation that is hard to read and search for. Give it a plain descriptive name. Behaviour must not change, since this is part of a wider naming and spelling cleanup.

DBCache is a singleton that keeps the allowed tenancies in a private list. The property getter locks on the instance and checks whether the field is null. If it is, the getter opens a GeneralDAO, calls GetAllowedTenancies, stores the result and closes the connection. It then returns the field. If the load throws, the field stays null and the next read tries again. The only problem is the name `_lstTcys`, which packs a type prefix and an abbreviation of "tenancies" into something readers have to decode. I will call it `_tenancyList`, which keeps the underscore convention the class already uses for `_instance`.

The field is private, so every use should be inside this class: the declaration, the null check, the assignment and the return. I'll still search the project to confirm nothing else refers to it. The locking, the lazy load and the retry-on-failure behaviour all stay as they are. Existing tests that read the property should pass unchanged, so no new test is needed.